Three test classes (MainFormTests, DesignerMainCellTests and DesignerMainFileTests) each carry their own private helpers for pressing toolbar buttons, choosing menu items, answering dialogs and message boxes, and filling in file dialogs. The copies have drifted apart. They check different things before a click, use different names, and differ in whether an answer's setup may be empty. A test can therefore pass in one class and fail in another for the same user action. One shared set of helpers is wanted, with the strictest "is this offered to the user" checks. The test classes should use it, so every test drives the designer the same way. A way to reach a property grid row by its label is also wanted.

Each test class now keeps its own copy of the same helpers. MainFormTests' Press takes the form and invokes OnButtonClick on w.toolBar. Its only check is that the button is Enabled and Visible. DesignerMainCellTests' Press instead checks that the button and its parent toolbar are enabled, and does not check visibility. DesignerMainFileTests' Press checks nothing at all. The message box answerers are also copies of one another: AnswerBoxes always answers Yes, Boxes needs a result, and Messages makes the result optional. Answer exists twice, and only one copy tolerates a Nothing setup. The cause is simple: the helpers were written per class and never lifted into the shared Ui module, which already holds WhenOpen and Find.

I'll move them into Ui and keep the strictest form of each. Press will assert Enabled, Visible and Parent.Enabled, flip a toggle button, and then raise OnButtonClick on b.Parent. Using b.Parent means the caller no longer passes the form. Answer keeps the Nothing check on setup. Boxes takes an optional result that defaults to Yes, which covers all three old callers. I'll also add a small Raise helper. It looks up a protected or public On... method by name and by the type of the event args, so the lookup stays unambiguous and Press and Pick share it. The module will need Imports Xunit for Assert.

For menus, Choose builds the chain from item.Parent, appends the item, and then raises OnPopup on every MenuItem in it, including the chosen item. A user never opens the leaf; they only click it. In Pick I'll start the chain at the item itself, assert that each MenuItem in the chain is Enabled and Visible, and raise OnPopup only on the menus above the item. A root MainMenu gets neither a check nor a popup, which matches how it behaves. Any test that relied on the leaf's own Popup handler running would change behaviour, but that handler probably does nothing for leaves.

For the file dialog, DesignerMainFileTests' ChooseFile reaches into FileDialog's private fileNameComboBox and openSaveButton fields through the dialog's owner. MainFormTests' AnswerFile instead searches the DialogForm's direct controls. It picks the first ComboBox whose DropDownStyle is DropDown and the first Button labelled "Open" or "Save". I'll keep the control search because it depends less on private field names. The costs are that it relies on those button texts and only looks at top-level controls. If the layout ever nests them, First will throw. That is a loud failure, which is acceptable.

GridRow is new. It climbs from the grid's SelectedGridItem to the root, then searches breadth-first for an item whose Label matches and whose type is Property. Matching on the type skips category rows that share a name. If no row matches, the index runs past the list and throws, which still makes the test fail. It also assumes something is selected, so a grid with no selection would fail immediately.

All three test classes have to drop their private copies and switch callers to the new names: Press(w, b) becomes Press(b), Choose becomes Pick, AnswerBoxes and Messages become Boxes, and ChooseFile becomes AnswerFile. The stricter Press will probably expose DesignerMainFileTests cases that pressed a disabled or hidden button, and each of those needs a look. The existing tests already pin the behaviour down once they run through the shared helpers. A focused test is still worth adding: pressing a disabled button should fail the assertion, and Pick on a nested item should run the parents' Popup handlers but not the item's own.